The arena has no tests for two behaviours players rely on. First, after finishing a Ranger challenge, going home and starting the game again on the same save data, the challenge list should still show that challenge's best score and earned stars, while challenges never played still show zero. Second, the advert manager created on the first scene should stay the same object when an arena scene loads, and arena scenes should report the advert as not shown rather than showing one. Both need coverage so regressions in persistence or advert handling get caught.

The existing arena tests stop at one session: they play a challenge such as "Tag Team" and check the score on its button right away. Nothing checks that the result survives a restart, which is where it matters for the player. I want a test that plays "First Fight", ends the battle as a win with 0.7, waits up to 600 steps for ChallengeBattleEndDisplay and 60 more, records ArenaManager's score, and returns to MainMenu. It then starts a second run on the same folder with EngineHost.Reset on Application.persistentDataPath, Relaunch and RelaunchArenaSave.

A real relaunch clears static state, but here everything runs in one process. GameLoader keeps a private static SceneInitialized flag that would probably stay true and make the second boot skip its setup. I could add a public reset hook to GameLoader, but I'd rather not change production code just for a test, so I set the field to false through reflection in the test. If the field is renamed the test fails loudly, which is acceptable.

After the relaunch the test has to pin three things: the "First Fight" button shows the recorded score, its stars read silver, silver and empty (what I expect for that result), and "Tag Team", never played in this run, shows "0". That last check catches a restore that copies the score onto the wrong buttons. I compare sprite names by their last path segment and treat a missing sprite as null so an empty third star is matched exactly.

The second test boots through StartTests.Boot, waits up to 600 steps for MainMenu, takes the AdvertManager that exists there, and checks that PlayerPrefs has "DateInitialized". It then starts training with red against vivex and, once ArenaTrainingScene loads, asserts that the AdvertManager is the same instance, not a second copy. Through Localytics' tagged events it requires an event ending in "advert_not_shown" with Zone "ArenaTraining" and no event containing "AdvertShown" or "advert_shown". Only test code changes.